Querying Win32_PrinterShare and the other WMI association classes in the CIMv2 model doesn't work, because their Antecedent and Dependent properties are typed as short. In WMI these are references, that is, object path strings. The models should expose them as strings so that association results map correctly and can be read.

Right now Win32PrinterShare declares antecedent and dependent as short, and its public Antecedent and Dependent properties are short too. Their CIMTYPE qualifiers say "ref:Win32_Printer" and "ref:Win32_Share", though. A WMI reference property carries an object path, which is text, so a short can never hold it. Mapping a real instance onto these properties will probably fail or produce garbage. It looks like the same mistake was repeated across every association model: CIMRealizes, CIMAllocatedResource, Win32PNPAllocatedResource, CIMDocked, Win32ShadowBy and others all have the same short-typed ref pair.

I'm changing both the backing fields and the properties to string and leaving the qualifiers alone. I considered a dedicated reference type. A plain string matches how the other text properties are modelled, and callers can still parse the path themselves. I'll do this in every association class, not only this one. The mapping code and any existing usages still need a look for casts or comparisons that assume a numeric type. A test should query Win32_PrinterShare and check that Antecedent and Dependent come back as non-empty object path strings.